The patient portal's dependency-injection setup no longer builds against the newer StructureMap version the solution is moving to. The proxy registry and the other DI conventions and helpers use APIs that the newer version has removed or changed. They need to compile and register the same services as before, so every proxy still resolves by convention.

Today the proxy registry wraps its scanning in a Configure(cfg => ...) call and uses cfg.Scan with a delegate over AssemblyScanner. The Scanner convention relies on the old per-type Process hook. In the newer StructureMap, a Registry calls Scan directly, and the delegate receives IAssemblyScanner. IRegistrationConvention now exposes ScanTypes(TypeSet, Registry), not a per-type callback. I'm dropping the Configure wrapper and calling Scan on the registry itself. The rest of the scan setup stays as it is, so only this assembly is scanned, using the Scanner convention.

For the proxy Scanner, I'm implementing ScanTypes by walking the concrete types from the TypeSet. Abstract types like the proxy base classes can't be registered as implementations anyway. For each concrete type where GetProxyInterface finds the service interface, I register For(proxyType).Use with a named lambda that calls CreateInstance. I copy the loop variable into a local before the lambda captures it, so each registration gets its own type. The other conventions can simply forward AllTypes to a private Process. The other DI code also needs the renamed APIs: Ctor instead of CtorDependency, ObjectInstance for concrete values, and a wrapped factory lambda. A test should resolve each proxy interface, such as the one AlertProxy serves, and get the right concrete type back.